When a frame animation with a limited loop count is played a second time, it no longer repeats the configured number of times, because the first play uses up the public `_loopCnt` setting. Every play should honour the configured count, so that reused animations behave the same each time.

At present, the end-of-pass branch checks `_isLoop || _loopCnt > 1`. When that holds, it enters the wait state and decrements `_loopCnt` directly. `_loopCnt` is the public, inspector-facing setting, so after the first full run it sits at 1. Any later call to the start method gets only one pass, no matter what was configured.

I want to keep the configured value intact and count down a private copy. I'll add `_nowLoopCnt`, reset it from `_loopCnt` in the start method next to `_isAnim = true`, and compare and decrement that copy instead. I could reset `_loopCnt` from a cached original instead, but that would still change a public field at runtime, which is confusing in the inspector. The semantics stay as the comment states: 3 means three passes, and values of 1 or less mean a single pass. Other code that reads or writes `_loopCnt` probably needs a look. A test should start the same animation twice with `_loopCnt` = 3 and check for three passes both times, with `_loopCnt` still 3 afterward.